The login window still fills the ticket the old way. It sets an account-database id, a login, a SecureString password and a persist flag, and then saves the auth data itself. The ticket type now carries a plain user name and password, and saving is handled where the authorization happens. The login view model needs to follow that so login keeps compiling and working. The access-denied error text should come straight from the resources.

Right now the login handler takes a fresh ITicket from the service provider. It sets AccountDatabaseId to Guid.Empty to mean an account login, then sets Login, Password as the SecureString, and PersistAuthData from settings. After a successful login it calls ticket.StoreAuthData() before closing the window. The ticket now only exposes UserName and a string Password. The new login model builds a NetworkCredential from those two and hands it to AuthProvider.Authorize, and the resulting ticket is assigned to the application. Because of that, the view model has nothing to persist on its own. The comment that says the auth provider saves the ticket is my assumption and still needs a look. I'll set UserName from Login and turn SecurePassword into a plain string through NetworkCredential, which is the same type the model uses. I'll drop the StoreAuthData call and the empty-guid comment, and keep the rule that the window closes only after success, with exceptions leaving it open. The DTO.Request using is probably no longer needed here, but I should check nothing else in the file depends on it.

For AccessDeniedException I'll read Resources.Message_YouDidNotHaveRightsOnThisAction directly instead of going through GetErrorMessageResource. A test should check that the ticket receives the typed login and plain password. It should also check that the window closes only on success and that access denied sets ErrorMsg to the resource text.